The PE reader tests in UpdateTests leave the synthetic image files created by ImageFor in the temp directory every time they run, so temp space slowly fills with junk. These tests should remove the images they make once they are done with them.

Right now PEReaderNamesTheMachine and PEReaderRefusesOtherMachinesAndNonImages pass the result of ImageFor(machine) straight into ArchitectureIdentity.ReadNativePE. ImageFor probably writes a small PE image to a temp path and returns that path, so I should confirm that. The tests never keep the path, which means they can never delete the file. Every run leaves one file per InlineData case behind, plus the ArmThumb2 one.

The fix is to store the path in a local, use it, and call File.Delete after the assertions. In the refusal test the call sits inside the Assert.Throws lambda, so the local has to be made before the lambda. I delete it right after the message check, before the text-file part begins. A try/finally would also clean up when an assertion fails. I'm keeping the straight-line style because a failed test is already an unusual case. I also keep ImageFor unchanged, since other tests may rely on how it works. The text file made by Path.GetTempFileName should get the same cleanup, and I'll check whether that test already deletes it. The behaviour under test stays the same.